The mirror-search strategy in ChineseStrategy carries leftover clutter: an empty constructor and a local delegate variable that exists only to help the compiler pick an overload. Please tidy it so it reads cleanly. It should still probe the same four addresses in parallel and return the first non-empty result.

Right now SearchActiveMirrorForRegion casts CheckAvailableSiteAddress to a Func<object, string> and stores it in checkMethod. It then passes that variable to Task.Factory.StartNew once for each of the four URLs. The explicit cast was probably needed because a bare method group was ambiguous among the StartNew overloads under an older compiler or signature. Newer C# overload resolution accepts the method group directly, as long as CheckAvailableSiteAddress takes a single object and returns a string. That is worth confirming, because if the method is overloaded the ambiguity comes back. The empty public constructor adds nothing, since the compiler supplies the same default constructor.

So I am dropping the constructor and the checkMethod local and passing the method group straight into each StartNew. Behaviour stays the same: four Task<string> go into the list, and WaitAnyWithResult still picks the first result that is not null or whitespace. A test should check that the strategy still builds, can still be created with no arguments, and still returns a reachable mirror address, or the existing fallback when every probe returns an empty result.